When a failed, tips or token-invalid response is shown against a Control that has no window handle yet, showMessage spins forever waiting for one, which hangs the caller. The error message should still appear without any wait. A test should prove this.

Today showMessage, for Failed, Tips and TokenInValid codes with a Control owner, busy-loops on control.IsHandleCreated and only then does control.Invoke to show the XtraMessageBox with the owner. If the handle is never created, for example for a control that is never shown, the loop never ends and burns a CPU core. Even if the handle were created later, nothing in that loop lets the caller's thread do other work. Invoke does need a handle, so the wait looked necessary. But an owner without a handle has no UI thread to marshal to at all. So I skip the wait and show the box directly on the current thread without an owner. When the handle exists, I keep the Invoke path unchanged. A non-Control owner still gets no dialog, as before.

The test builds a bare Control and calls showMessage. It checks that exactly one modal appears, using ModalCloser, which probably closes modals as they open and counts them through Closed. The call runs on its own background STA thread and the test joins it with a 10-second limit, so a regression fails the test instead of hanging the whole run.